Several source files spell out types with full namespaces, such as `global::Avalonia.Controls.StackPanel`, `Avalonia.Media.TextWrapping` and `CircadianLight.Core.Curve`. They also use awkward declaration forms and repeat the bare 6500/1700 kelvin numbers. This makes the code noisy and inconsistent. It should read cleanly and behave exactly as before.

In NudgeWindow, the two places that build the card's panel declare it as `global::Avalonia.Controls.StackPanel panel = new()`. A few lines above, the buttons row is written simply as `var buttons = new StackPanel { ... }`. The fully qualified, target-typed form says nothing the short form doesn't. `StackPanel`, `Orientation` and `HorizontalAlignment` already resolve unqualified in this file, so I can switch both panels to `var panel = new StackPanel { ... }` to match the buttons row. The initializers (Spacing, Children with Card.Title and the body or Card.Body) stay as they are.

The same tidy-up runs through other files. SettingsWindow drops `Avalonia.Media.TextWrapping` and `Avalonia.Layout.Orientation` prefixes, and its pattern-match tuple becomes a plain deconstruction. Controller and Shots drop `CircadianLight.Core.`. Probe and Controller replace 6500/1700 with `Kelvin.Max`/`Kelvin.Min`, which I still need to confirm hold those same values. Each shortened name needs its using directive in place, and there must be no clash with another `StackPanel` or `Curve`. Nothing here should change behaviour, so a build with existing tests passing and the nudge card still laying out the same is enough to check it.